Parsing a CSV row into an object with an array field (for example an int[] filled from drops_0, drops_1) does not work. The parser builds a plain object array, which cannot go into a typed array field. Array fields on parsed records should be filled with their element values.

ParseToArray collects the values for key_0, key_1 and so on, up to the first gap. It converts each one with csvEntry.GetValue using type.GetElementType(), then stores them in a new object[]. That works only when the target field really is object[]. For an int[] field the result is an object[] holding boxed ints, which is not an int[], so assigning it to the field should fail. The conversion is already typed correctly. The problem is the container.

The fix is to build the array with Array.CreateInstance(type.GetElementType(), valueCnt), fill it through SetValue, and change the return type to Array. Returning null when there are no values stays as it is. The caller that assigns the result probably handles it as an object, but it still needs a look so the new return type compiles. A test should parse a Monster with drops, drops_0 and drops_1 and check that drops equals {4, 5}.